The plane-selection UI code is hard to read. Loop variables carry the placeholder name VARIABLE, one private method is called acd, and a local is called aSsps. Please give them names that say what they hold or do, so the grid and drag-slot logic is easier to follow and maintain.

In UI_AllPlaneGrid, SelectedModeOff loops over slotList with an iterator named VARIABLE and calls SelectedModeOff(true) on each one. The private method acd only calls SelectedModeOn with planeSelectSlots[selectedSlotNum].myNum, so its name tells the reader nothing. The same placeholder pattern shows up in UI_SubCannonSelecter.CheckOverlap and in UI_AllPlaneDragSlot, which also has a local called aSsps. I'll rename these to slot, slotSelecter and SelectedSlotModeOn. Those names follow the types and the method's purpose, and match names the code already uses, such as selectSlot.

This is purely a rename, so behaviour must stay the same. The main risk is acd. Because it is private, callers are probably inside this partial class, including its other part files. It may also be invoked by string through Invoke or a UnityEvent hookup. I still need to search the project for both cases before renaming it. In the drag-slot loop, renaming VARIABLE to slot has to keep selectSlot a separate variable. No new tests are needed. Compiling and doing a quick manual check of selecting and dragging planes is enough.